In ParseFromCmdLineParameter, the local flag named `ok` actually means the opposite: it is true when parsing failed or was not attempted. Readers misread the saturation parsing logic because of it. Rename it so its meaning matches its use, without changing behaviour.

The method sets `ok` to true at the start. If the parameter starts with "/saturation" and splits into six parts, it sets `ok` to false. It then sets it back to true when any double.TryParse fails. The gain limits are assigned only under `if (!ok)`. So the variable really holds "parse failed". Anyone reading `if (!ok)` as "if not ok, skip" gets the logic backwards. This is the same kind of naming cleanup going on across the namespace: GetLatestPacket's local, SetMinMaxDefaults2, and FindMessage32FromHostMessage.

I'll rename it to `parseFailed` and keep every assignment and test as it is, rather than flip the polarity to a true `ok`. Flipping would mean changing every assignment and condition, which risks a behaviour change. The method's return statement is out of view, so I still need to check what it returns. That return value probably depends on this flag, and callers must see no change. A test should pin down the boolean results for three cases: a valid six-part saturation string, a malformed number, and an unrelated parameter.